Several path helpers in the QUANOTO.Connection code build a file path, store it in a temporary local named `ecatExe`, and return it on the next line. The name is misleading, since most of these return database or export files, not executables. The helpers should read as simple one-line returns, with no change in behavior.

Right now GetEcat4DataLocation, GetNewfansDataLocation, GetChillerDataLocation and GetExportDataLocation each combine GetEcat4Location() with a fixed file name ("aaonecat32.mdb", "newfans.mdb", "ecat5.mdb", "aaonexp.aon"). Each stores the result in a local called `ecatExe` and then returns it. GetEcat4Exe does the same with Settings.Default.Ecat4Location and "aaonecat32.exe". Apart from GetEcat4Exe, the local's name doesn't match what it holds, which is a data file. In every case the temporary adds nothing.

I could rename the local in each method, but since it is used only once, returning the Path.Combine expression directly is clearer and shorter. The file names, the base-location source and the return values all stay exactly the same, so callers are unaffected and nothing else needs to change. The point of a test here is that each method still returns the same combined path, so it should pin down the expected file name under the configured location for each method.